The screen test base has no easy way to read which choices a combo box offers. New tests for the Care Team, Future appointment and Referral screens need to assert that a combo lists providers, offices or doctors by name. Without a shared helper, each test would have to dig into the combo box itself.

ScreenTest already gives tests small shared helpers. Find looks up a control by name, Type sets its Text, and Grid returns the fgPlan C1FlexGrid. Nothing reads back what a ComboBox offers. The upcoming tests compare combo contents against plain string arrays, for example "Miller, John" and "Quinn, Sara" for cmbProvider. So I want a shared Items(screen, name) helper next to Type that returns a List(Of String).

The items are probably bound objects or data rows, not strings, so calling ToString on each one would likely give type names. Using combo.GetItemText(item) returns whatever the combo actually displays, and that respects DisplayMember. I will cast Items to Object and project each one through it, which needs an Imports System.Linq. Returning a List lets Assert.Equal compare it against an array in order. The tests should pin down both the display text and the sort order of the lists.